When union boss info arrives, the city refreshes the main screen's quick-enter button. For a union boss it passes the type UNION_BOSS. That no longer matches the main UI's union quick-enter entry, so this path should use the current union entry. World boss behaviour must stay as it is.

Right now, when union boss info comes in, the city calls RefreshUnionBossQuickEnter. It passes currentBossFightingLeftTime divided by 1000, because the server sends milliseconds and the UI wants seconds. It picks the quick-enter type from bossConfig.IsUnionBoss: UNION_BOSS for a union boss, WORLD_BOSS otherwise. The main UI's quick-enter types now probably name the union entry UNION, so this reference has to follow. I could keep a UNION_BOSS alias in the enum instead. I'd rather not, because two names for one button invite the two to drift apart.

The change is only the union branch of the conditional. The world boss branch and the seconds conversion stay the same. I still need to search the project for any other use of UNION_BOSS, and check how MainUI handles UNION so the button still opens the union boss fight. A test should pin down two things. Union boss info should show the union quick-enter with the time in seconds. A world boss config should still show WORLD_BOSS.